In the Distance component's setup code, the two local MeshFilter variables fetched from the RUNNUMBERS and COINNUMBERS objects are called `mesh` and `mesh1`. These names don't say which display each one belongs to. `mesh` also hides the fact that it holds a filter, not a mesh. Readable names would make the setup easier to follow and less error-prone. Behaviour must stay exactly the same.

Right now the setup calls parseRunData, then finds the GameObject tagged RUNNUMBERS and casts its MeshFilter component into a local named `mesh`. It then assigns `mesh.mesh` to `mRun.mMesh`. It does the same for COINNUMBERS through a local named `mesh1` feeding `mCoin.mMesh`. Reading `mesh.mesh` is confusing, and `mesh1` gives no hint that it belongs to the coin counter. That makes it easy to wire the wrong filter to the wrong display.

I'll rename the two locals to `runMeshFilter` and `coinMeshFilter` and leave everything else alone. That includes the tag lookups, the cast style, the `.mesh` access, and the mW, mH and mRectW values. I could also switch to the generic GetComponent while I'm here, but that would mix a behaviour-neutral rename with an API change, so I'm keeping it out. Both locals are scoped to this method, so no other code depends on their names. Nothing testable changes; checking that the run and coin numbers still render as before is enough.